When a lesson in Lesson3Function reaches its end condition in any of its chapter routines, the end-of-lesson branch keeps running on every frame until the scene changes. Each of those frames queues another delayed call to Restart, so Restart ends up running many times in a row instead of once. The fade to black and the music fade-out on every frame are wanted and should stay. What should change is that each lesson ending produces exactly one restart, five seconds after the end first triggers. The same fix is wanted across the other lesson and stage scripts.

In each chapter routine of Lesson3Function, the closing condition stays true once it is reached. For chapter 2 that condition is gameTime >= 30 && monsterChapter == 2, and nothing in the branch changes either value. So every frame it calls GameFunction.Instance.FadeInOut on BlackBG, lowers the lesson AudioSource volume by BGMV * 0.004f, and calls Invoke("Restart", 5). Unity does not merge repeated Invoke calls, so one is scheduled per frame. Five seconds after the first one, Restart starts firing once per frame for as long as the object is still alive. The comment above the chapter 2 block even says that Invoke repeats.

I could add a bool that gets set after the first Invoke. Or I could advance monsterChapter so the branch stops being true. Advancing the step would also stop the per-frame fade and volume drop, and I want those to keep going. A new field would have to be added once and set in five separate places. The least invasive fix is to check IsInvoking("Restart") and only queue it when nothing is pending. That needs no new state, and it is what I am applying in the Lesson1, Lesson2, and Lesson6 scripts and the stage scripts with NextStage. I'll use the same guard in all five chapter endings here and change the chapter 2 comment to say Restart is queued once.

There is one edge case. IsInvoking goes false once Restart has actually run. If the scene is somehow still loaded after that and the condition is still true, the guard would queue Restart again, this time a full 5 s later rather than once per frame. That is acceptable and much better than the current flood. IsInvoking also looks only at invokes on this MonoBehaviour, so a Restart queued elsewhere does not affect it. I should check that nothing else in this class calls Invoke("Restart"), because that would suppress the end-of-lesson call.

A test should hold each chapter's ending condition true across many frames and check that Restart runs exactly once, about 5 s after the condition first became true. It should also check that the volume keeps going down on every frame in the meantime.